Today the multimeter's GetVoltage and GetCurrent catch any read or write failure and quietly return 0. Callers cannot tell a real 0 V or 0 A reading from a broken instrument link, and nothing is recorded. A failed communication should give a value that cannot be mistaken for a real reading, and it should be logged so it can be diagnosed.

Right now both methods wrap the instrument exchange in a try/catch whose handler only calls ex.ToString() and discards the result. The method then returns value, which stays at its default of 0 when the exception was thrown. The doc comments admit this: a closed meter, a failed read and an unparsable reply all give 0, the same as a true zero. Of those three, the exception case is the one I can separate cleanly, because it is the only case where we know the instrument exchange itself broke.

In the catch I set value to double.NaN and write the exception to FWAppObj.FWHost.WriteToDebugLogger at DebugError, prefixed with the class and method name. I use NaN rather than rethrowing so the return type and call contract stay the same. Callers that compare readings against limits will probably fail a NaN, since comparisons with NaN are false, but that needs a look at the call sites. I leave the not-open and unparsed paths returning 0 and narrow both doc comments to match. A test should force a write or read exception and check for NaN plus one error log entry. It should also confirm that a closed meter still returns 0.